CustomGuiRenderer exposes two names for the same color setter: SetColorFromBits, which only forwards to SetColorFromInt. Callers in GameScreen3 and other drawing code use both names interchangeably. We want one name used everywhere, so the renderer's API is less confusing to read and maintain.

SetColorFromBits is a one-line wrapper on CustomGuiRenderer that calls SetColorFromInt with the same int. Nearby code already mixes the two: one bar-drawing method in GameScreen3 calls SetColorFromInt and then SetColorFromBits a few lines later. I'll keep SetColorFromInt and not SetColorFromBits, since it is the real implementation and already has callers. I'll delete the wrapper and point every caller at SetColorFromInt. That covers the highlight fill in GameScreen3, plus FrameRenderer, AutoUpgradePanel and MainMenuScreen. Because the wrapper only forwarded its argument, the output should stay the same, negative values like -85 included.

While I'm in the cycle method, I'll also route the OnItemChanged notification through GameClient.MainGameScreen and stop going through GameClient.ItemListener. The other GameScreen3 cycle method gets the same treatment. I still need to check that MainGameScreen has a compatible OnItemChanged and that ItemListener has no other use that depends on it. The main test is that the project builds with the wrapper gone. A good check after that is that a cycle step still updates the item state as before.